Every test that needs a fresh experience repeats the same steps: click "new" in the recents screen, then wait for the cameras. Some tests wait on different conditions, and some clear leftover program state by hand. The suites should open a new experience one shared, consistent way.

Today each test class copies the same sequence. It calls Game.Find<RecientesController>().CrearNuevo_Click(), asserts Game.Until(() => Camera.main != null && helperPTW.Camara1 != null), and then takes helperPTW.CintaMain_MeshEditor. In this environment file, EditorDeTerreno and WaterPropertyPanels_BumpRotationMovesTheWaves both do it. The play-mode suite waits only for Camera.main and uses Game.Find<CintaMain_MeshEditor>(). It also resets InputPTW.SetModuloActivo, the HelperCache flags and helperPTW.IsplayingJuego itself, because Game.Start doesn't put them back.

I'll put the steps in one helper on Game that returns the CintaMain_MeshEditor, so callers can chain MakeEnviroment_Click or CrearAguaCuadrada_Click onto it. The static resets move into Game's reset block. There I also clear EnviromentPTW.EditandoMundo, since the terrain editor's update would otherwise run in later scenes and would hit tests that run after EditorDeTerreno. The same block clears the minigame and avatar-loading statics. The callers in S005a, S005b, Editor, Bundle and PlayMode change the same way. The existing tests should keep passing in any order, which shows the shared wait condition is enough.